The idle "tap me" bounce has two separate switches: whether the component is enabled, and an internal bouncing state driven by StartBouncing/StopBouncing plus a "start automatically" checkbox. They can disagree. A component can be enabled but idle, or bouncing while the inspector gives no clear sign of it. The component's enabled state should be the single thing that decides whether it bounces, with StartBouncing and StopBouncing still available to callers.

Right now RandomBounce keeps a private `bouncing` flag. It is set by StartBouncing, which also schedules `nextBounce` one random Period ahead, and cleared by StopBouncing. Start calls StartBouncing only when the StartAutomatically checkbox is ticked. Update runs every frame whether or not the component is bouncing. So the enabled checkbox and the bouncing flag are two overlapping switches. I want enabling to mean bouncing. Scheduling moves into OnEnable, so the first bounce still comes one period after bouncing starts. Update drops the flag check, and StartBouncing/StopBouncing just set `enabled`. That also stops Update running for idle instances. I'm not keeping the checkbox as an alias, because Unity's enabled toggle already expresses "start automatically".

Dropping StartAutomatically changes behaviour for existing data. Any scene or prefab that has this component enabled with the box unticked will now bounce on load. Those instances need to be found and disabled, and code that calls StartBouncing probably expects them to start disabled. One difference: StartBouncing on an already-enabled component used to restart the timer, and now it does nothing. OnEnable also reschedules whenever the GameObject is reactivated. I still need to check how BounceOnce drives its animation. If it runs in a coroutine, disabling the component probably won't stop a pop that is already under way. A test should check three things: an enabled instance pops only after at least one period, a disabled one never pops, and re-enabling pushes the next pop a full period out.